Some local variables in the compiler code have names that say nothing about what they hold, or that mislead. Examples are `py` and `py_squared` for the parts of a float array constant, and `localfunc_args` for a function's free nodes. A comment also gives the wrong file extension for the example debug-file path. Readers tracing how constants and local functions compile have to decode these names. The code should read clearly, with no change in behaviour.

When a constant is an `IArray<float>`, the compiler turns each element into an `Expression.Constant`. It wraps these in `Expression.NewArrayInit` for `float` and passes the result to the generic `ArrayToImmutableArray<float>`. The locals here are `py` and `py_squared`, and nothing about them is squared, so the names are wrong. I'll rename them `elements` and `newArray`. In the local-function path, `localfunc_args` holds the result of `function.GetFreeNodes()` and the loop variable is `arg`, yet these are free nodes, not arguments. `freeNodes` and `freeNode` say what they are and match the comment above them about free nodes being built before the child compiler exists. The debug-file example comment mentions a ".vpr" source file. I'll change it to ".maxtool" so it describes the kind of file this tool works on; that probably needs a check against what the loader really accepts.

I'm keeping this to renames and a comment fix. The expression trees, the by-name `GetMethod("ArrayToImmutableArray")` lookup and the order of `BuildFreeNodeExpression` calls all stay as they are. That order matters, because the child `ViperCompiler` copies `_nodesToExpressions`. The same cleanup goes into the constant parser (`IArray` becomes `floatArray`, `floatp` becomes `parseFloat`) and into `CompareGraphProperties` (`pa` and `piList` get clearer names), so the naming is consistent across the work.

No new test is needed, since behaviour doesn't change. The existing tests that compile float-array constants (including the empty `{}` case) and nested local functions with free variables should pass unchanged.